A new character has no way to use the level change potion (stack item 30003) to jump to the class level cap. It also cannot then be reborn as a Guardian. Using the potion should raise the character to the "Max_Class_Level" formula value, grant the matching skill points, and use up the potion. Once at the cap, a Guardian rebirth should succeed exactly once. Before the cap it should be refused, and again after the first success. On the client, the reborn completion screen should close when the player touches anywhere.

I want this path covered by a test in GrowthTests. The test logs in a fresh character and asks for a GuardianRebornRequestPacket first, which must not return SUCCESS. It then uses one 30003 potion and expects IsSuccess, Level.RawValue equal to DataTables.Formula("Max_Class_Level"), SkillPoint equal to max minus one (presumably one point per level gained above level 1), and a stack count of zero. A second potion request must fail, both because none are left and because the character is already at the cap. The rebirth request should then report SUCCESS, and its _ClientUpdater._Levels should hold exactly one entry, new Level(max + 1). A repeat rebirth must be refused. These checks cover ordering, consumption and the one-time limit on rebirth.

The server handlers for UserLevelChangePotion and GuardianReborn probably still need work, or at least a close look, so that they produce these results. I also need to check that a new character actually receives a 30003 potion. On the client side, RebornDialog has no close binding yet. I will register one in the GameHost For table that reuses an existing UIButton or adds one to the dialog's gameObject, and hooks it to CloseDialog through SceneKit.OnClick. A touch anywhere then dismisses the screen, as its TouchScreen label suggests, so a "tap RebornDialog" step can close it.